The orig_/hook_ delegate signatures for the npcShop getter args, and for its nested OriginalMethodDelegate, are written out by hand inside the class that also holds the hook events. The same pattern repeats for other event-args classes across several files, each with its own comments and small differences. Duplicated declarations of one signature make it easy for the two sides of an orig/hook pair to drift apart, and they block splitting a class across files. Each signature should be declared exactly once, with the event members staying where they are and compiling unchanged.

Today get_npcShopEventArgs is a plain static class. It declares orig_ctor and hook_ctor for the args' parameterless constructor. Its nested OriginalMethodDelegate declares orig_ and hook_ pairs for Invoke, BeginInvoke, EndInvoke and the (object, nint) constructor, and holds the Invoke event that subscribes with Main.get_npcShopEventArgs.OriginalMethodDelegate.hook_Invoke. Invoke and EndInvoke return int here, and every delegate carries EditorBrowsable(Never).

The problem is where these declarations live. Other event-args classes, such as TryingToBulkCraftEventArgs, DrawNPCChatBottomRightItemEventArgs and DrawNPCHousesInUIEventArgs, have the same kind of delegate block written inline. The details already differ. Some use nint for the method pointer and some use System.IntPtr. Some qualify orig through the full Main path and some do not. The comments vary too. With the signatures spread out like this, a hook_ and its orig_ can fall out of step. A class also cannot be split across files, because a second declaration of the same delegate name is a duplicate-member error.

My plan is to mark get_npcShopEventArgs and its nested OriginalMethodDelegate as partial, and to drop the inline orig_/hook_ declarations from this file. The events stay here. The signatures then come from one other partial declaration, declared once. I could instead keep the block here and delete the copies elsewhere, but that keeps signatures mixed in with event code. The other files show that the same clearing-out is happening there, so keeping one class as the exception makes no sense. The partial modifier has to be on both the outer class and the nested one, because a nested type is only merged when every declaration of it is partial.

The main risk is an event left pointing at a delegate that no longer exists anywhere. The Invoke event still needs hook_Invoke, and the events for BeginInvoke, EndInvoke and the constructor, probably further down in this class, need their hook types too. So I still need to confirm that the shared declaration supplies every one of them: orig_ctor and hook_ctor on the args class, and the four pairs on OriginalMethodDelegate. Their return types must stay the same, with int for Invoke and EndInvoke and IAsyncResult for BeginInvoke. Parameter order must stay the same as well, with self first and orig first on hook_ delegates. The constructor pointer parameter can be nint or IntPtr, since both are the same type, but it has to stay pointer-sized. Unqualified names such as orig_Invoke inside hook_ signatures will now resolve in the other file's scope, so that file needs matching nesting and namespace.

Nothing else in this file should change. The summary on the outer class stays. I also still need to check that no other file declares a non-partial get_npcShopEventArgs, because one partial and one non-partial declaration of the same class will not compile.

For testing, I want a build of the whole hooks assembly to succeed. Through reflection, get_npcShopEventArgs.OriginalMethodDelegate should expose exactly one delegate type per orig_/hook_ name. Their Invoke signatures should match the earlier shapes: int returns, self first, and orig first on the hook_ types. EditorBrowsable should still be present. A runtime check should also pass: subscribe to Invoke, return a changed int, and see that value reach the caller. Unsubscribing should bring back the original getter result.